Processing an image collection serializes only the mosaic operation settings. Building pyramids and statistics, computing mosaic candidates, color balancing and building seamlines get no settings of their own. The collection's finalization step should carry defaulted settings for each of these steps, so they run predictably.

Today the image collection parameters class has one step property, MosaicOperationParameters, serialized as "mosaicOperation". When the processing side receives this object, it has nothing describing how to compute mosaic candidates, build pyramids and statistics, color balance or build seamlines. Those steps probably fall back to whatever the tool assumes. I add one property per step, each with its own JSON name: "computeMosaicCandidates", "buildPyramidsAndStatistics", "colorBalancing" and "buildSeamlines".

I initialize each property with a new default instance instead of leaving it null. An object built from options, or deserialized from JSON that lacks these keys, should then never hand the processing side a null step. The existing mosaic property stays as it is. Whether color balancing or seamlines actually run still has to come from the project's options and cameras. The code that builds these parameters from options needs a look to fill them. A test should pin down that ProcessImageCollectionTask, found by its task ID, returns ImageCollectionParameters from default options, and that the pyramids/statistics and seamlines settings are not null.